The toolbar has a label pair captioned "シリアル番号:" (serial number). It shows the serial number from the loaded data, or dashes when there is none. In code, though, these two labels are still named after a data-size display. That name no longer matches what they show. Anyone reading or changing the form is misled. The labels should be named for the serial number they actually show, with no visible change for users.

Right now the form declares dataSizeCaptionToolStripLabel and dataSizeToolStripLabel. The designer gives the caption the text "シリアル番号:". The refresh routine writes into the value label. When manager.SerialPasswordData is null or its SerialNumber is empty, it writes "-----------". Otherwise it writes SerialNumber. So the behaviour is already correct, and only the identifiers are wrong. They probably date from when the slot showed a data size. I'll rename both to serialNumberCaptionToolStripLabel and serialNumberToolStripLabel. Leaving them as they are and adding a comment would keep the confusion in every place they're used.

This is a rename only. It has to happen in every place the labels appear. In the form code, that means the field declarations and both branches of the null/empty check. In the designer, it means the instantiation, the toolStrip Items.AddRange list, the section comments and each property assignment. The Name string values must change to the new identifiers too. Margin, Padding, Size, colours, text and the ToolStripBorderLabel_Paint handler stay the same. The rest of the project should still be searched for any leftover reference to the old names. A test, if I write one, should check that the value label shows dashes when there is no serial data and the serial number when there is.